The signature and header preview code names the nested result types of Signer's text-fitting methods explicitly. As those result types are reorganized across the codebase, the preview must still compile and behave the same: fitted font for the signature label, raw-text fallback for the header.

Right now the signature preview calls Signer.AdjustOneLineTextToArea with the label size, the label height and a 6f value. It applies the returned FinalFont to lb_sign_text and always shows the full text box contents. The header preview shrinks the size by 8 in each direction and calls AdjustMultiLineTextToArea with 16 and 4. When that call returns null, it falls back to the raw text in the current font. Both locals are declared as Signer.AdjustedText and Signer.AdjustedMultilineText. That ties this file to those exact nested type names, even though it only reads members off the results.

I could rename the declarations to whatever the types become, but that only repeats the coupling. Letting the compiler infer the type with var removes it, and the calls and arguments stay identical. The null check on the multi-line result still has to hold after inference, so the return type probably needs to stay a reference type; I should confirm that. A test should pin the preview font for a long one-line text and the raw-text fallback when multi-line fitting returns null.